The creature hatcher and several UI scripts are cluttered with explicit numeric casts that do nothing: widening to double before formatting, and a float cast on an arithmetic result. These make the code harder to read. They should go, and every value and every displayed string must stay the same.

In the creature hatcher, the chance texts pass `(double)probabilities[i]` to `Game.ConvertToString`. `GetProbabilities` sets `chances[7]` to `(float)(2 * eggRarity)`. In both places the compiler already converts implicitly. A float widens to double without loss. If `eggRarity` is an integer, the product converts to float in the array assignment. So the casts only add noise. I am dropping them here and in the same pattern elsewhere: `ConvertToString` calls in the research, cheat, cooldown and distance UI, float casts in the wizard bonuses, and enum-to-int casts in the settlement island comparisons.

The risk is overload resolution, not arithmetic. If `ConvertToString` or `FormatTimeSpanToString` has a float or int overload, removing the cast could route a call to a different method. That could change the rounding or the decimals shown. I still need to check the overloads before assuming nothing changes. The type of `eggRarity` also needs a look, and so do the island fields, which must now compare directly against `Island`. A test should pin down the chance text strings for a few rarities, and that `chances[7]` still equals twice the rarity.